The new-player panel has redundant code that adds warning noise: a `.gameObject` hop on something that is probably already a GameObject, and an `as GameObject` cast on an `Instantiate` call that probably already returns that type. This should be tidied, along with similar spots in other scripts, without changing any behaviour.

Two spots in `NewPlayerPanel` need tidying. When the panel's buttons are set up, it calls `brandingButton.gameObject.SetActive(showBrandingButton)`. If `brandingButton` is a GameObject, which I still need to confirm from its declaration, `.gameObject` just returns the same object and can go. When the chosen player is copied, `Instantiate(chosenPlayerGameObject, transform.position, transform.rotation) as GameObject` casts a result that the generic `Instantiate` overload already types as GameObject. That holds if `chosenPlayerGameObject` is declared as a GameObject, which I take from its name and its `GetComponent` call. Either way, `var newGO` stays a GameObject. The same patterns appear in `PlayerSelectPanel`, `Loader` and `AchievementsPanel`, so I am fixing them together.

Nothing about runtime behaviour should move. The player script is still disabled before the copy is made. The copy is still renamed to the part before the first underscore. The branding button still follows `showBrandingButton`. The main risk is at compile time: if `brandingButton` turns out to be a Component such as a Button, dropping `.gameObject` would fail to build. A check should confirm that the project compiles, that the branding button shows or hides with the flag, and that a copy made from a name like "Robot_Prefab" is still named "Robot".